Config data that carries an item's show type stops loading, or fails to save, when the type is any of the game's own categories past KEY: crystals, card ships, alloys, crystal raw materials, equipment, equipment by material, and other items. Because of this the bag's filter tabs, which sort items by these kinds, cannot work. These values need to round-trip through the protobuf serializer like the older ones.

The serializer for Cfg.ShowType maps each known enum member to a fixed integer on write and back again on read. Anything it does not list hits the default branch, which throws an enum exception. The mapping stops at KEY (8). So the newer members, Crystal, CardShip, Alloy, CrystalRawMaterial, Equip, EquipByMaterial and Other, which FilterItemPanel's tabs use, cannot be written and their numbers cannot be read. On the write side I add cases for those seven members that write their underlying value, which I expect to be 10 through 16. On the read side I add cases 10 to 16 that cast the number back to ShowType.

I list each value explicitly rather than turning the default into a plain cast. That way unknown numbers such as 9 still fail loudly and do not slip through as undefined enum values. I still need to check that the enum's numeric values really are 10 to 16, since the cast depends on it. A bag test should open the filter, pick the material tab and then the other-items tab, and check that Refine Stone and Strengthen Stone show apart from Small Potion.